The dispense test (发药, J140) inserts two throwaway prescriptions, 990201 and 990202, for visit 5001 and deletes them afterwards. That duplicates data the seed already provides: 王小明's prescriptions 50011 and 50012 belong to the same visit. The test should run against those seeded prescriptions so that it exercises realistic fixture data. It should also leave them as it found them, so that other tests that rely on the seed still see undispensed prescriptions.

Right now DispenseHandsTheVisitsPrescriptionsToThePharmacy writes its own two YS_CFXXB0 rows for GHID00 5001 and patient 10001. One has YFBMBH 201 and the other has NULL. It then checks that both end with CFZT00 '2' and that the first has YFBMBH 201, and the finally block deletes them. The seed already holds 王小明's prescriptions 50011 and 50012 for that visit, so the dispense action probably touches those too. The hand-made rows are redundant and make the test less honest about what the fixture looks like. I'll drop the insert and point the query at CFLSH0 '50011' and '50012', ordered by CFLSH0, and keep the same assertions. The assertion that the first row carries YFBMBH 201 assumes the seeded 50011 has, or receives, department 201. I still need to confirm that against the seed script.

Cleanup has to change too. I can't delete seeded rows, so the finally block resets CFZT00 to '0' for both. That is the state I expect the seed to start them in, and I should confirm it. If dispensing also writes YFBMBH into a row that was seeded as NULL, a plain status reset would leave that value behind. I'll check whether YFBMBH needs restoring as well, so that later tests reading these prescriptions aren't affected.